In the node graph, dragging from an enabled input port and releasing on another item's enabled output port does not route the two. Users in the channel routing view expect a drag from a listener channel's input to a talker channel's output to connect them, just as a drag from output to input does. It should submit the connection with the ports in order, input first, and leave no pending line behind.

In `HandlePressedMixed` I look up the pressed port with `_portDataSet.FindInvokedPortData`, but I keep it only in a local, so the release handler has no idea which port the gesture began on. On release with the left button, the code treats the port under the pointer as the start of a pending line. A drag that starts on an input and ends on an output therefore never submits anything. The fix is to keep the pressed port in a new field, `_pressedPort`, and to check it on release.

The new branch runs only when there is no `_pendingLine`, the pressed port is an enabled input, the release port is an enabled output, and the two are different ports. In that case it runs `DragSubmittedCommand` with the input's context first, then the output's, and returns. That way the normal output-to-input flow keeps going through the existing code unchanged. A test should drag from a listener input to a talker output, then check that the channels are routed and that no `ConnectionLine` for a pending `MultitalkerCluster` is left.